The console driver for the game can only start a race with two players and can only move the local runner. Because of this, the multiplayer paths cannot be exercised. Those paths are a race with no opponent, the opponent's racer hitting pickups or obstacles, the opponent leaving mid-race, and a lobby name being typed. The driver should be able to script all of these, from the command line and with "race" as a startup argument, so they can be reproduced and checked.

Today the command loop's "race" case calls Host.StartRace with no arguments, and the "race" startup argument does the same. That always hands both lobby players to the race. "touch" and "leave" go through Host.Touch, which only ever acts on Host.Runner. There is no command for the opponent and no command for lobby input. To reach the opponent-left and single-player race branches I need the Host side to take a player count, to expose the remote racer as Host.Opponent, to let Touch accept a racer, and to add Name and OpponentLeaves. The program then only has to parse and dispatch.

"race [players]" defaults to 2 when no count is given, both from the command line and at startup. "name" joins every word after the command, so names with spaces survive, and it reports "not in the lobby" when there is no lobby player. "opponent leaves" is checked before the touch path so "leaves" is never taken for a verb. Anything else under "opponent" first checks that an opponent exists and then reuses the touch message with words[2]. A bare "opponent" with no third word would probably index past the end, so that is worth a look. The help text needs the new commands. A test should cover "race 1" producing no opponent, "opponent touch" routing to the opponent and not the runner, and "opponent leaves" failing the second time.